The new-folder popover code uses throwaway local variables that are assigned once and used on the very next line. This makes two small members read more clumsily than needed. Simplify them so they read directly, with no change in behaviour.

Right now the Enabled override puts the result of checking targetDirectory against null into a local bOk and then returns that local. HandleNewFolder copies controller.FileViewController into vController and calls CreateNewDirectoryAndRefresh on it, passing newFolderCell and newFolderCell.TextLabel.Text. Neither local adds meaning beyond the expression it holds, so I can return the null comparison directly and call the method through the property chain.

Behaviour must stay the same. The only detail to weigh is that FileViewController is now read once, inline, instead of being stored first. It was only read once before too, so evaluation order and side effects do not change. If controller or its FileViewController is null, the same NullReferenceException is thrown as before. No new test is needed. Existing coverage, if any, should still show that Enabled is false when targetDirectory is null and true otherwise, and that a new folder is created using the cell's label text. Other files changing alongside are probably similar tidy-ups and need no coordination with this one.